The component-layer entity classes mark their bindable properties with a project-specific Bindable attribute from PoultryFarmManager.Entities. Standard .NET data-binding and designer tooling doesn't recognise it. Every bindable property should carry the framework's own bindable marking so binding behaves consistently across all entities.

At present the Id and Name overrides in this class carry PoultryFarmManager.Entities.Bindable next to DataObjectField. The other component-layer classes, for the expense record, the expense category and the user-like entity with FirstName, LastName and so on, use the same custom attribute. Framework code that reads binding metadata through System.ComponentModel.BindableAttribute probably never sees that custom type, so these properties aren't reported as bindable. I'll swap it for System.ComponentModel.Bindable(true). I'm keeping the fully qualified name instead of relying on the existing using of System.ComponentModel, because the custom attribute may still be in scope through other usings and a bare Bindable could be ambiguous.

The DataObjectField arguments stay as they are: (true, false, false) on Id and (false, false, false, 15) on Name. The same swap has to happen in every component class, including the source navigation properties like ExpenseCatIdSource and UserTypeSource. I still need to check whether anything else references the custom attribute before it can be dropped. A test should reflect over these properties and assert that TypeDescriptor reports them as bindable.